The FBeditor tests rely on a `PropertyService.InitializeService` call to pick the configuration folder. They should run against the property service as the application has it. Each workbench start in a test should use a folder the test chooses, with its properties read fresh, as at a real start. The layout test should still show that a restart picks up the saved `FxEdit.Layout.xml`.

Today `Start` hands a new temp folder to `PropertyService.InitializeService`, and the layout test hands the same folder to it again before a second `CreateWorkbench`. I don't want to keep a test-only entry point on the service. The tests only need two things. The static `configDirectory` must point at the chosen folder. The cached static `properties` must be cleared. Then the next access probably loads from that folder again, like a fresh process would. I still need to check that `properties` is loaded lazily when null. I'll put both writes in one private helper in the test class, using non-public static reflection. Other test helpers in the project already read private fields by reflection.

If either field is renamed, `GetField` returns null and the helper throws right away. That is a loud failure, which is fine. This static state is shared, so these tests must not run in parallel with others that touch `PropertyService`. The restart test should still show that the first close writes `FxEdit.Layout.xml` and that the second start, with the same folder and a cleared cache, reads it back.